Two problems show up when cats spawn. Spawns given a list of road tiles seem never to land on the last tile of that list, so one valid spot always goes unused. Kittens also get every modifier in the prefab's life-event table, whatever their parents actually lived through, so a parent's history has no real effect on the kitten. Spawns should be able to use any tile in the list, including the last. A kitten should get only the modifiers for events its parents recorded.

The kitten test in CatTests loads parents a and b and spawns through ENTITY_SPAWN_TYPE.PARENT. Its comment says parents with five or fewer events get every modifier of the table, and it pins the stats to 31, 100, 32 and 24. In EntityStats, that branch loops over all of m_catLifeEventValues. I am changing it to go through the parents' lifeEvents and apply only the table entry whose catLifeEvent matches each one. The test then has to give a parent a real event. I add CAT_LIFE_EVENTS.LOW_FOOD to a with AddLifeEvent, so the expectation becomes the blended base stats plus that one entry: 30, 100, 34 and 20. The comment changes to match. Load in EntityStats also has to copy lifeEvents, or they are lost across a save. That is why the save test now records events and adds ATTACK_WIN before saving.

For spawning, I suspect the tile choice uses a random range whose upper bound leaves out the last index. I still need to check that in Entities before I fix it. The test passes exactly two tiles, (4,1) then (4,0), spawns eight ENEMYMISC entities, and asserts that at least one sits at z 0, which is the last tile. Eight tries make a false failure unlikely once the choice is fair, but not impossible, so the count should stay high enough.

The rest of the kitten test stays as it is: the personality, the tag, the half scale, the " Loaded" name suffix, totalCats and the parent's fullness range. So the only thing that changes is which modifiers apply, and the test can show that directly.